WebDAV share expiry dates are read back using the current culture, even though they are written with the invariant culture. On servers whose culture differs, expiry dates can be misread or fail to parse. Expiry strings need to be read back reliably whatever the server culture.

GetExpiryDateFromString calls DateTime.TryParse with no culture, so it parses using the current culture. Its own doc comment notes that MapToWebDavShare writes the date with the invariant culture. Under a culture such as one that puts the day before the month, an invariant string can either fail to parse, which silently turns the share into a never-expiring one through the DateTime.MaxValue fallback, or parse with day and month swapped. I fix the reading side by passing CultureInfo.InvariantCulture and DateTimeStyles.None. I leave the writer unchanged because stored values already use the invariant format, and changing how they are written would break existing data.

The fallback stays as it is: empty, null or unparseable input still yields DateTime.MaxValue. I update the comment to match. CultureInfo and DateTimeStyles need System.Globalization; I still need to check whether the file already imports it. A test should set the current culture to something like de-DE or fr-FR, round-trip a date through MapToWebDavShare, and check that the expiry comes back exactly, with a day value above 12 so a day/month swap would show.